The game controller's level setup, spawning and scoring code is hard to read. The spawn pool is built with counters named num, num2 and num3. Spawned objects are held in variables named transform and transform2. Instantiate results get casts that add nothing. The brain totals use a confusing "x = x += y" form. Text fields are filled through needless empty-string concatenation and ToString(string.Empty). I'd like this code made readable without changing any gameplay: the weighted spawn odds, pickup cadence, brain and bonus counts, and high-score display must all behave exactly as they do now.

Right now the setup code builds the weighted obstacle pool in two passes. First it sums every spawnChance into num. Then it allocates spawnObstaclesList with that length. Then it copies each entry spawnChance times, using num3 as the per-entry counter and num2 as the write position in the list. The spawn code later declares another local called num, which is the random index into that pool. It also names the instantiated objects transform and transform2. Inside a MonoBehaviour, a local called transform shadows the component's own transform property, so a reader has to stop and check which one is meant. None of this is wrong, but the names say nothing about their roles.

My plan is to rename these locals and change nothing else. num becomes poolSize, num2 becomes poolIndex, and num3 becomes copyCount. In the spawn branch, the random index becomes obstacleIndex and the two instantiated objects become newObstacle and newPickup. Renaming keeps the loop structure the same, so the weighted-pool behaviour the comments describe stays visibly the same. Chances of 3 and 1 still give four slots.

Some smaller cleanups also don't change what the code does. Random.Range with two ints already returns an int, and FloorToInt accepts it through an implicit conversion, so the (float) cast can go. The result stays the same integer in the range 0 to spawnObstaclesList.Length minus one. I'm dropping the (Transform) casts on Instantiate and relying on the generic overload returning the same type it is given. That depends on spawnObject and the spawnPickups elements being declared as Transform, which I should confirm before relying on it. If either is typed as a plain Object, the cast has to stay.

"zombiebrainsearned1 = zombiebrainsearned1 += changeValue / 100" assigns the result of the compound assignment back to the same field, so the plain += form is identical. Integer division still means 250 gives 2, and the bonus10 and bonus50 branches still add 10 and 50. The same goes for the text assignments. Concatenating string.Empty does nothing, and int.ToString(string.Empty) uses the default general format, just like ToString(). So the high score and brain count display the same digits.

Some things stay as they are on purpose. The order in which the scene-named high score is read after the per-level reads doesn't change, and neither do the star thresholds, the PlayerPrefs keys, or the totals that GameOver accumulates. The edge case where every spawnChance is zero, leaving spawnObstaclesList empty, behaves exactly as before, because I'm not touching the spawn condition or the Random.Range bounds. Changing that would be a behaviour change, and it doesn't belong in a rename. Nothing outside this file should need to change, since all the renamed identifiers are locals. I'll still search for any other "= x +=" patterns in the file so the cleanup is consistent.

A test should pin down the observable results so the refactor can be checked against them. The pool built from given spawnChance values should have the summed length and the right number of copies of each entry, in order. AddScore-style calls should move zombiebrainsearned1 by changeValue / 100, plus the 10 and 50 bonuses at counters 10 and 20, and the counter should reset at 20. The game-over text fields should show the plain decimal value of highScore and of the stored brain count. Before and after the change, these should match exactly.